The section-description helper in the parent selector code uses a misspelled local name, divDecription. Related code nearby also uses vague or leftover names. The wanted outcome is clear, correctly spelled names that make the code easier to read and search, with behavior left exactly as it is.

AddSectionDescription creates an HtmlGenericControl and gives it the "ms-descriptiontext" class. It sets the caller's text as InnerHtml, adds the control to ctrlBody and returns it. The only fault is the typo in the local name divDecription. It is harmless at runtime but makes the code harder to grep. I'm renaming it to divDescription. The name is local, so nothing outside the method depends on it, and the class, the InnerHtml assignment, the parent it is added to and the returned control all stay the same. Markup in the text is still rendered as HTML, as the doc comment says.

The same cleanup runs through nearby files. In the sitemap item code, literal2 becomes currentLiteral and an unused PathDirection local is dropped. In the image renderer, text and str2 become src and url, and a temporary object cast is inlined into the attribute assignment. All of this is behavior-preserving, so a compile plus any existing rendering checks is enough. A test could assert that the returned control carries the description class and the given InnerHtml.